The menu bar's section headings, the popup menu rows, the category list and the text tabs are all painted by their owning element. None of that text exists in the element tree. Anything that searches the tree by visible text, such as UI tests or automation, cannot find or click "File" or a menu item. Each heading and row should be findable by its text, and clicks should behave as they do now.

FruitMenuElement works out its headings from Sections, using HeadingX and HeadingWidth, and paints them itself. So the only children it has are whatever popup it opens. A tree search for visible text comes up empty. I could make each heading a real clickable child element, but that would mean moving the hit-testing in SectionAt and the hover-to-switch logic into those children. Instead I'll attach invisible children that carry only text, position and size. They draw nothing and take no pointer, so a press still reaches the menu. I'll hold them in a list field and reconcile them every Update, because Sections and CurrentText can change at runtime.

The heading text has to have icons stripped and be trimmed so it matches what a person reads. Areas are relative to the element, which is why Bounds.X is subtracted. A null Sections gives no labels. The popup menu needs the same treatment, with separators skipped but still advancing the row offset, and scroll taken into account. The category list and the tabs need it too. A test should find each heading by its text at the right spot, confirm that a click there still opens the section, and confirm the labels stay in step when text or the number of sections changes.